Authenticated trainer update downloads only work against one hard-coded update server on port 443. That blocks running the signed-in download flow against a staging or local server. I want an optional override through the LYNX_UPDATE_HOST environment variable, given as host and port together. When it is unset or blank, behaviour stays exactly as it is today. The path, query and fragment checks and the token and device-id rules stay the same. The Lynx.Updates copy of this download should behave the same way.

Today DownloadAuthenticatedAsync runs the release URL through Https. It then rejects the URL unless the host equals one literal address and the port is exactly 443, the query and fragment are empty, and the path matches the stable/preview Lynx-Trainer zip pattern. Only after that does it check the auth token and device id and attach them as headers. The host is a literal, so the only way to test against another server is to edit and rebuild.

I'll build one string, url.Host + ":" + url.Port, and compare it to a single expected value. That value is LYNX_UPDATE_HOST when it is set and not whitespace, and otherwise the current address with ":443". Comparing one combined string means I don't have to parse the variable into separate host and port fields, or handle a malformed port. A variable with no port, or with a different port, simply fails to match and gets the same "Untrusted authenticated update URL" error. The comparison is ordinal. Uri.Host is normalised, so a variable written with different casing probably won't match. How IPv6 hosts are formatted still needs a look. The path regex and the query and fragment checks stay exactly as they are. The summary comment needs to mention the override.

The Lynx.Updates version of DownloadAuthenticatedAsync has the same pin and should get the same treatment, so the two stay consistent. Tests should cover four cases. With the variable unset, the default host:443 is accepted and any other host is rejected. With it set, only that exact host:port is accepted and the default is rejected. A whitespace-only value falls back to the default. A value with no port never matches.